TouchOrbit2 has small bits of dead code that make it harder to read: a `using` alias that nothing needs, a temporary variable used only once in the raycast branch, and a zero vector added to the camera position. Remove this noise without changing camera or touch behaviour.

TouchOrbit2 has three pieces of clutter, and each can go without changing what the script does. At the top there is an `Object = UnityEngine.Object` alias, which is probably unused in this file. I still need to check that nothing in the class refers to a bare `Object`, because without the alias that would be ambiguous between `System.Object` and `UnityEngine.Object`. In the raycast branch, `touch1.position` is copied into `p` and then passed straight to `ScreenPointToRay`, so I can pass `touch1.position` directly. The camera position is computed as `rotation * new Vector3(-xa, ya, -distance)` plus `new Vector3(0, 0, 0)`, and adding zero does nothing.

TouchOrbit has the same zero-vector addition next to a comment explaining that it does nothing, so I am cleaning both scripts together and keeping them consistent. I am doing only these deletions and leaving the orbit logic and the 15% left-edge check alone. The code could be restructured further, but that is outside this cleanup. A test would not pin down any new behaviour. What matters is that the project still compiles and that the camera position for given x, y, xa, ya and distance values stays the same. An example is x=90, y=0, xa=ya=0 and distance=6.7, which should still give (-6.7, 0, 0), as the existing comment says.